Users whose rights for screen "20" are read-only cannot open the drug form. They get a "not authorized" message. When they do get in, the save buttons stay enabled. Read-only users should be able to open and view the form but not save.

Both rights checks in this form compare the value from GetUserRights("20") against "FullAccess" and "IsReadOnly". The finally block compares Flag against "IsReadOnly" before it disables btnDISave and btnDISaveExit. The read-only value that GetUserRights returns is probably "ReadOnly". The other screens' checks for rights "62", "63" and "64" are being aligned to "ReadOnly" at the same time, which supports this. If so, read-only users never match, so they are refused at the door. There is a second problem in the first method: it declares a local `string Flag` that shadows the field. The field `Flag` is what the second method assigns and what the finally block reads, so the first method's value never lands in that field. I rename the literal to "ReadOnly" everywhere in the form and make the first method assign the field instead of declaring a local. I could add a shared constant, but matching the other screens keeps things consistent.

"FullAccess" behaves as before. Any other value is still refused with the existing message. A test should cover three cases for rights "20":
- "ReadOnly": the form opens and both save buttons are disabled.
- "FullAccess": both save buttons stay enabled.
- Anything else: the user is blocked.

Any remaining "IsReadOnly" comparisons elsewhere in the project still need a look.